The dispensing editor panel keeps several fields, including the loaded-program guard flag, the auto-save and refresh timers, two status-bar labels and two 3D model fields, under meaningless scrambled names such as oiWEVl1f9n and k31EUs3xFJ. Nobody can tell what they do without tracing every use, which makes the load, auto-save and drag-edit logic hard to maintain. These members should have names that state their purpose, with no change in behaviour.

In the two program-loading paths, one reading a file and one reading from Dispensing.Dis_db under db_lock, a boolean is cleared before the tree is rebuilt and set again in the finally block. That boolean is what autoSaveTimer_Tick, treeView1_SelectionChanged and the drag handlers check before they save or write coordinates back. It really means "a program is fully loaded, so edits may be persisted", so I'm calling it programLoaded. The timer that loading stops and then restarts is the one whose tick calls Save(), so it becomes autoSaveTimer. The other timer, started after the first draw and again while the PLC is running, becomes refreshTimer. The labels that show the current mark count and the system alarm, the needle file model, the group model and the check-track flag get names matching how they are used.

This is a pure rename. A wrapper property or a comment on the old names would leave the scrambled identifiers in place, so I'd rather rename the fields where they are declared and at every use across the partial class files. The designer file and every handler that refers to them have to change together, or the build breaks. The compiler is the main check here. After that, a quick manual run should confirm that loading a program still restarts auto-save, that edits during a load are not saved, and that drags are ignored until loading finishes.